The upgrade test in the Sollavan test suite sets up its shortlist as a serialized TrackShortlist.dat file. That no longer matches what an upgrading user actually has. The test should start from a real shortlist database whose Shortlist table predates the DateTimeAdded and BPM columns. This way it shows that the application copes with, and migrates, an older database schema on upgrade.

The setup today writes TrackQueue.dat, TrackShortlist.dat, Filters.dat and Settings.dat into ApplicationDataPath, with the shortlist built from the tracks after the first three. The shortlist now lives in the database, so a serialized shortlist file probably exercises a path that real upgrading users no longer hit. What matters is an existing Shortlist table missing the newer DateTimeAdded and BPM columns. I keep the queue, filters and settings files as they are.

I'd rather not hand-write a CREATE TABLE with the old column list, since that duplicates schema knowledge. Instead I use DataAccessManager on DatabasePath to add the tracks to TrackListType.Shortlist with the current schema. Then, through GetDatabaseManager().ExecuteNonQuery, I copy only the old columns (ID through Sources) into OldShortlist, drop Shortlist, and rename the copy back. The rows stay intact and only the newer columns disappear. After that I call Cleanup on a DatabaseManager keyed "DataAccessManager" + DatabasePath, which presumably releases the shared connection so the app under test opens the file fresh. That key convention still needs a check. The test should confirm that these tracks come back in the shortlist after upgrade and that the missing columns are added without losing data.